This form has two problems. First, when it looks up an article's price for the chosen date, it takes the retail price (MPC). For these document lines it should use the accounting price (obračunska cijena), so the amounts it shows and saves are wrong.

Second, the form stores and reads the "reported" (dojava) status with a plain yes/no value. The rest of the application uses the fuller status set shown in the IDOK status combo ("Dojavljen" / "Nije dojavljen" and related states). The form should write and recognise the same status values as that combo, so the status stays consistent everywhere.

In two places the form queries ctxRead.SklCij for the article, with DatCijene on or before dtDatum.DateTime and SKL_VRC equal to MPC. It sorts by date descending and takes the first row. The filter picks the wrong price type. The fix is to filter on the accounting price type instead, keeping the same "latest price not after the date" rule. If an article has no accounting price on or before the date, FirstOrDefault returns null. The existing null handling after each lookup needs a look, because articles that used to have an MPC may lack an accounting price. A test should pin down that MPC rows are ignored and that the newest accounting price on or before the date is chosen.

The dojava status uses SKL_IDOK.Da and Ne in Dojavljen(), in ShowDojava() (green label, hidden button), and in the reporting routine. That routine sets the flag before SaveRecord, resets it and rolls back on failure, and resets it again when reporting did not finish. The status combo in the data layer is moving to SKL_IDOK with Nedojavljeno, Dojavljeno, Fakturirano, NeFakturiraSe and Odobreno. So this form should use Dojavljeno and Nedojavljeno in the same spots. Mapping Da/Ne onto those values only at the combo would leave two parallel vocabularies for one database column.

The integer values matter more than the names. I need to confirm that Dojavljeno and Nedojavljeno have the same numbers Da and Ne had. Otherwise existing rows would read as the wrong state. Dojavljen() and ShowDojava() still test for exactly Dojavljeno. Whether Fakturirano or Odobreno records should also count as reported needs a look. Other users of Da/Ne probably need the same rename. Tests should cover the set-then-revert path on a failed save and the label state for each status.